When a quest is claimed that has no entry in the seed's quest table, the table is rebuilt, and every other quest already in it is reset to "1". Those quests should keep their existing values; only the newly claimed quest should be set to "1".

In the Quests class, claiming a quest that has no "q" + questId key in this.context.seed["quests"] rebuilds the table. The loop walks the old entries and writes new HashObject("1") for each key. That throws away whatever state each quest had. The fix is to copy the existing value, this.context.seed["quests"][key], into the new object. The string.Empty concatenation on the key stays, because the indexer needs a string. I am copying the reference and not cloning it. That is probably fine, since the old object is replaced right after.

The claimed quest is still set to "1" and the new object still replaces the old one. I need to correct the comments, because they describe the old reset. A test should seed quests with values other than "1", claim a quest that is missing, and check two things: the other values come through unchanged, and the new key is "1".